Across the game's scripts, the same magic strings and numbers are typed out by hand in many places. These include the series identifiers used to work out the car type, the "(Player)" marker in driver standings, the PlayFab user-data keys for career status and career completion, the lap count, and the track level names. Because the key written in one class has to match exactly the key read in another, a typo or rename in one spot silently breaks career-mode save/load or standings display. These values should each be defined in one shared place so the readers and writers stay in agreement.

Right now CareerModeManager decides the car type by checking whether PlayerCareerStatusDataInstance.SeriesId contains the literal "LateModel", "Modified" or "StreetStock". It finds the player's position by looking for "(Player)" in the sorted standings keys. It reads the user-data dictionary with the literals "CompletedCareerModeKey" and "CareerStatusDataKey". The matching writes happen elsewhere: PlayerDataManager adds "CareerStatusDataKey" and "CompletedCareerModeKey" when saving, and CareerModeUI strips and tests "(Player)" when drawing the standings. The contract between these classes depends only on copies of a string staying identical.

The project already has a DirtTrackinConstants class that holds the CarType and RaceTrack enums, so I'll put the shared strings there. Every file then references one definition, which is better than adding private consts in each class, because those would still drift between writer and reader. The stored values must stay byte-for-byte the same as today's literals. Existing PlayFab user data was saved under "CareerStatusDataKey" and "CompletedCareerModeKey", and existing standings keys carry "(Player)". Changing any of them would orphan saved careers. The series-name constants likewise have to keep matching the SeriesId values already stored. The order of the Contains checks in GetCurrentCarType stays the same.

This is one pass over several files, not just this one. PlayerDataManager's save paths and version keys, CareerModeUI's lap count, race count and player tag, MultiPlayerHelpers' lap property and default, and RaceHelpers' track level names and room-property keys all move to the same constants. A test should confirm two things. First, saving career status and then reading it back through SeekAndSetYourCareerStatus round-trips. Second, a standings key containing the player tag is still found and placed. Both checks show the values did not change during the move.